The update scheduler only has storage for six update phases, so nodes cannot register for a seventh phase: attaching a listener to it would probably fail with an index error. Every phase the engine defines should accept and dispatch listeners like the existing ones.

Right now UpdateScheduler allocates phaseDictionaries as an array of six dictionaries, keyed by Id<SceneNode>, and its constructor fills slots 0 through 5. AddListener takes an UpdatePhase, and it probably indexes this array by the phase's integer value. If UpdatePhase now has a seventh value, any node registering for it would index past the end of the array. I need to raise the size to seven, and the constructor loop has to follow. The count is written as a bare literal in two places, so both must change together. Otherwise a slot would stay null, or the loop would overrun.

Deriving the size from the UpdatePhase enum would stop this drift in future. That only works if the phase values are contiguous from zero, which I still need to check, so for now I keep the existing literal form. I also need to check that whatever iterates the phases during an update reaches the new slot. A test should register a node for every UpdatePhase value, including the highest, and confirm that none of them throws. It should also confirm that each listener is invoked when its phase runs.